When a capture device stops recording, the FTL streaming sub-graph is left running on both the sink control and the single control. Only the regular stream and recording sub-graphs are shut down. Stopping should close the FTL stream as well, so nothing stays active or holds resources once capture ends.

Today the stop path checks m_objSinkCtrl and m_objSingleCtrl for null. For each one that exists, it calls CloseSubGraphRecord for GraphMode.GRAPH_STREAM, passing nPreCaptureSecond, and then for GraphMode.GRAPH_RECORDING, passing 1. A GRAPH_STREAM_FTL mode exists, but nothing here closes it, so an FTL stream probably keeps running after stop. The fix is to close GRAPH_STREAM_FTL on both controllers, right after the regular stream and before recording. I give it the same nPreCaptureSecond argument as GRAPH_STREAM because it is also a streaming sub-graph.

I keep the current pattern where each call overwrites `ok`, so only the last result, from recording, counts. Changing how results are combined is a separate question. I still need to check that CloseSubGraphRecord copes when asked to close a sub-graph that was never opened, since FTL may not be active. I also need to check whether other stop or cleanup paths need the same addition. A test should confirm that after stop, both controllers have had GRAPH_STREAM_FTL closed, and that the other close calls still happen.